In online play the guest never shows the start countdown; its race begins at once instead of waiting for the delay the host sends. Also, when a guest joins a second race, the host's barrel map is not laid out from its first entry, and a short map can run past its end. Both break fair online starts.

The host's start loop begins with laststart at 0, so the first "delay" becomes the whole DateTime tick count divided by 10000, a huge value. The first SendStart therefore gets a hugely negative time, and the guest starts immediately. The per-player term is also backwards: p.Value - maxping + 100 gives the fastest player the least wait. It should be maxping - p.Value + 100, so the 40 ms player gets 180 and the 120 ms player gets 100. I'll seed laststart with the current ticks and fix the comment. Pings are stamped as DateTime milliseconds in a float, which probably loses precision at that size. Time.realtimeSinceStartup * 1000 keeps the number small, on both the send and receive sides.

SetMap resets lastObjectDistance but not lastBarrelIndex, so after a previous race the map is read from a stale index. I'll reset it there and stop filling when the index reaches barrelMap.Length. GetBarrel and GetSpeedup also never pick the last pooled child, because Random.Range's upper bound is exclusive. Tests should check that a guest shows "3" and that it stays up longer than 0.09 s. They should also check that a map of {1,2,3}, set after a finished race, places barrels at -8, -4 and 2.